The route-time maintenance form and its partial files refer to the booking context and several controls through unreadable hex-style member names. This makes the code very hard to read and maintain. Whoever works on fares, tabs or capacity refresh has to guess what each member holds. The members should have meaningful names, and the form should behave exactly as it does now.

At present the form reads the company, route, schedule, journey date and from/to city through a field named c1e4915858f79a5c2d57af616611bb7a2. It uses that field to decide which tabs to remove and whether a booking is on the return route. In the fare-caption save it reads RT_RouteTimeID from the Tag of cdb8811e41a81f5219ccd59e43191c379. Other partial files use more of these names for the same booking context and for a tab page, date pickers, a list box and a data table. I am renaming them to objBookingVars, lblHead, tabDateWiseFare, dtpJourneyDate, dtpToDate, lstSelectedDates and dtTempExistingFare. That is a pure rename. I am not wrapping the old names in properties, because that would keep the noise in place while adding another layer to it.

The rename must be applied everywhere in one step, because the code compiles only if every use matches the declaration. That covers the declarations in the designer file and every partial of the form, including the capacity-refresh URL and its error log, the middle-city and consolidated fare fetches, and the fare-row building. I still need to check that any event wiring or lookups that use these names as strings are updated as well. No behaviour should change. The city comparison with 2, the tab-removal lists and the values sent to the server all stay as they are. A check should confirm that the project builds. It should also confirm that the fare caption still saves the route time ID from the header's Tag, and that tab removal still follows the company and city conditions.